The scene we build for running the game outside the editor only gets as far as the start of map selection. Once a start spot is chosen and the settlement begins, the game expects things the scene never provides: the structure list behind the wagon and the design menu, tile textures on disk, settler names, and prefabs for water chunks, arrows, fires, designations, fences, minetracks, guard and patrol points, and trees and shrubs with their child models. It then fails with missing references. The scene should supply all of these, so a new game plays from map selection into a running settlement.

Right now `Scene.Load` builds a handful of inactive objects: managers, controller, world map, and a separate "MapSelector" object carrying `StartSelector`. It fills their inspector fields through `Fill` and then activates them. `prefabParts` only knows a small set of prefabs. The wagon there is a bare `BuildStructure` with a `BoxCollider`. Trees and shrubs get a tag, a script and a collider, but no children. Anything that isn't listed comes back from `Runner.Prefab` as an empty object. That is enough to show the map, but the game stops as soon as it moves past it.

The map selector is the first thing to fix. The game seems to set `mapSelectorObj` itself, by instantiating a selector prefab. So I'll add "mapSelectorObj" to the `runtime` set, leave that field empty, and turn `mapSelector` into a prefab with `StartSelector` and a `MeshRenderer`. That means the standalone "MapSelector" object goes away, along with its entries in the fill and activate loops.

The wagon is a bigger change. The game treats it as the first entry of `ResourceManager.buildObjects`, and the design menu reads `GUIManager`'s index lists. A one-line entry in `prefabParts` can't describe structures with costs, tools, tooltips and child parts. I'll build that whole table in its own loader and call it before the `Fill` pass over the managers. That way the lists already exist when the inspector fields are filled. `wagonObject` then points at `buildObjects[0]`, with `choosing` set, which is probably how the game marks the wagon the player places first. The old `prefabParts` entry for it has to go.

Several other gaps follow the same pattern:
- **Trees and shrubs.** Their code looks up named children: stumps, saplings, burnt stumps, and the bush variants. The parts arrays will carry child names as strings after the types. Trees need the same long list under both "tree" and "treeObject", so a small helper builds it for each.
- **Human models.** Any prefab whose name starts with "human" and contains "Model" gets `Animation` and `MeshRenderer`. A pattern covers them all without listing each one.
- **`Child`.** It will also add `Animation`, since the sky's children are probably animated.
- **Cameras.** The RTS and full cameras get a starting position and tilt, because they otherwise sit at the controller's origin.
- **`Inspector`.** `UnitManager` needs name pools, or naming settlers probably picks from empty arrays. `AssetManager.tileSet` needs a main texture.
- **Tile art.** The chunk code loads tile textures from files under ./tiles. Writing blank placeholder PNGs before `Runner.Reset` means those lookups find something. Existing files are never overwritten, so real art on disk wins.

Edge cases I need to watch:
- `prefabs.Clear()` runs before anything is put in, so assigning `wagonObject` after the loader runs doesn't get wiped.
- The `Fill` pass over the managers must leave the already-populated `buildObjects` alone. I still need to confirm that `Fill` skips fields that are already set.
- The string entries in the parts arrays must be read as child names and skipped as components. The `is Type` check in the component loop already does the skipping.
- `ChunkData` needs its `blocks` array allocated in its constructor, sized from `ChunkManager.chunkSize`, so that code touching blocks before generation doesn't hit null.

A test should load the scene and check these points:
- `mapSelectorObj` is empty while `mapSelector` carries `StartSelector`.
- `wagonObject` is the same transform as `buildObjects[0]`, with `choosing` true.
- The `GUIManager` index lists are non-null.
- The tree prefabs have children such as "PineStump" and "OakTree1A/Stump", with the "Tree" tag.
- A human model prefab has `Animation`.
- The placeholder tile files exist after `Load`.
- A short run from map selection into a started settlement completes without exceptions.